Three request methods in this class deserialize the response body into a throwaway local called response1 and then return it. The extra variable adds noise without adding meaning. Each method should return the deserialized value directly, and behaviour should stay exactly the same.

Each of the three methods runs client.ExecuteAsync, passes response.Content to JsonConvert.DeserializeObject with an int, string or bool type, assigns the result to response1 and returns it. The local is never inspected or changed. I'm folding the call into the return statement. That removes the meaningless name and the blank line after it, and leaves the methods slightly shorter and easier to scan. Renaming the variable to something better would also work, but with nothing in between to need a name, returning directly is simpler.

This is purely a readability change. Deserialization still happens at the same point with the same type. The existing comments still describe the behaviour accurately: an error body makes the int version throw, and a missing or non-boolean body makes the bool version throw instead of returning false. I'm not fixing that throwing behaviour here, so no new tests are needed. The existing tests should still pass unchanged.